The main form no longer builds against the current graph control and its supporting classes. The history gauge panel, the alert view, the sweep-save log line and the exit from sniffer mode all still use an older accessor-and-setter style that the library no longer offers. I want the form to compile again while looking and behaving as before. That means the same title, font sizes, hidden axes and borders, needle and three button rows, centred footer text, anti-aliasing and scroll limits, the same save log message, and the queue still being cleared when leaving sniffer mode.

Today the form builds its graphs with method pairs such as `GetTitle().SetText`, `GetFontSpec().SetSize`, `GetXAxis().SetVisible`, `SetAntiAlias`, `SetScrollMinX` and `GetCurves().Add`. It reaches the pane through `Pane`, registers its context menu through `GraphControl.ContextMenuHandler` and ends setup with `UpdateAxes()`. The graph library now exposes these as properties: `GraphPane`, `Title.Text`, `FontSpec.Size`, `XAxis.IsVisible`, `IsAntiAlias`, `ScrollMinX`, `CurveList`, `GraphObjList`, `ContextMenuBuilderEventHandler` and `AxisChange()`. Every one of those old calls breaks the build. The sibling parts of this partial class are moving to the same style, so this file has to follow or the form as a whole will not build.

For most calls the mapping is one to one, and I keep each value exactly as it is: 18.0f for the title, 6.0f base size, 16.0f for the footer font, 150 and 25 for outer and inner size, and a 10.0f needle width. A few names are not plain renames. `SelectButton` becomes `SelectButtons`, `ShowPointValues` and `ShowCopyMessage` gain the `Is` prefix, `SetBaseSize` becomes `BaseDimension`, and the arrow curve's `SetLineWidth` becomes `NeedleWidth`. On the pane, `SetOuterSize`, `SetInnerSize`, `SetShowLabels`, `SetShowTicks`, `SetShowGrid` and `SetShowValue` still exist as methods on `GraphPane`, so those calls keep their form. The same goes for `SetEndCap` and `SetEmphasized` on the curves.

Two spots need more care. First, the footer `TextObj` constructor used to take a trailing `-1`; the current overload takes horizontal and vertical alignment. I pass `AlignH.Center` and `AlignV.Center`, which match the alignment already set right after construction, so I leave those explicit assignments in place. Second, there is no `SetHitTestable`. The closest property available is `IsClippedToChartRect`, which I set to false. That is not obviously the same meaning, so I still need to check that the footer is neither clipped nor reacting to mouse hits differently from before.

Outside the graph setup, `analyzer.GetActiveInfo().GetDescription()` no longer exists, and `Dump()` is what the info object now offers for the save log line. The text it returns may be formatted differently, so I should look at what it produces before relying on the log wording. Likewise, `TaskQueue.Reset()` becomes `ResetRange()` when leaving sniffer mode. I need to confirm it empties the queue as completely as before, because `LeaveSnifferMode` follows straight after it.

I am not wrapping the new API in a shim that keeps the old method names. The rest of the partial class is already being written against the property style, and a shim would leave two vocabularies side by side. Translating in place keeps the form consistent with its siblings. The alert view's scroll and anti-alias setup gets the same treatment as the history grid.

A test, or at least a careful manual check, should confirm that the history panel appears with its title and font size. It should show the blue needle with an arrow cap and three button rows with hidden legend labels. Axes and borders should be hidden, and the footer should sit centred at the pane fraction (0.5, 0.25). It should also confirm that saving a sweep logs the file name followed by the info dump. Finally, switching to spectrum mode from sniffer mode should clear pending tasks before sniffer mode is left.